The conversion step links points to the wrong objects when names overlap. A link is rewritten whenever its text merely contains the object name, so renaming "AI1" also touches "AI10/…" links. Array tables are picked the same loose way, so "ARR" also grabs "X:ARR2". The report's closing tags are also written only once, outside the per-item block, which probably leaves the report badly nested. Links, array tables and report markup should each match exactly.

Right now the IN_DI and IN_AI passes test StrValue with Contains(objectName), so any link whose text holds the name anywhere gets rewritten, including links to longer names that share a prefix and links where the name appears after the "/". The array lookup has the same flaw: table.TableName.Contains(arrayName) accepts every table whose name embeds the array name, and then the DPT/APT check runs against the wrong tables. The fix is to compare whole tokens. For links, I compare the part before the first "/" with objectName for equality. If there is no "/", Split returns the whole string, so the comparison still works. For tables, the names probably have the form "prefix:arrayName", so an ordinal EndsWith(":" + arrayName) anchors the match. I am choosing this over another substring test with delimiters because the name must be the final segment.

The reporter calls CloseColumnBlank, CloseRow and CloseTable currently run after the enclosing blocks, so they fire once no matter how many items were handled. The matching opens probably happen per item inside that block. Moving the three closes to sit after the two existing CloseTable calls, inside the block, balances them for each item. The opening calls still need a look to confirm the pairing.

Tests should cover these cases. "AI1" must not rewrite "AI10/x" or "foo/AI1". "ARR" must not select "X:ARR2" but must select "X:ARR". A report built from two items must have balanced table, row and column markup.